On the debug page, card connect and disconnect events stop appearing once you navigate away and come back, so the RFID readers look dead until the app restarts. Also, choosing a specific type in the log filter shows no entries at all; only "all" works. Both make the page unreliable for diagnosing hardware. Card events should keep showing every time the page is shown, and filtering by a sender type should list that sender's log entries.

Right now the constructor subscribes OnCardConnectedW and OnCardDisconnectedW to Host.RFIDReaders. UserControl_Unloaded unsubscribes them, and its summary says so. The constructor runs once, but Unloaded runs every time the page leaves the visual tree, so after the first navigation away the card handlers are gone and nothing puts them back. The fix that fits is to subscribe them in the Loaded handler, next to the WebSocketCommunicator, HandsetStateChanged and Logger.OnLog subscriptions that are already paired with Unloaded. That way each load and unload stays balanced. Keeping the subscription in the constructor and dropping the unsubscribe would also work, but it would leave the page attached to Host events after it is gone. The Unloaded summary needs rewording so it says Loaded attaches the handlers. One thing to keep in mind is that if Loaded ever fires twice without an Unloaded in between, the handlers would probably be added twice.

The log filter compares (object)e.Sender with types.SelectedItem. That is a reference comparison, so a sender string built at runtime never equals the item stored in the combo box, even when the text is identical. Comparing e.Sender with types.SelectedItem as string turns it into a value comparison. The "all" check can stay as it is, because the comment explains it relies on the interned literal matching the entry inserted in the constructor, and that comment has to be updated too. Tests should cover two cases. First, card events still reach the page after an unload and reload. Second, picking a concrete sender type shows only that sender's logs.